The updater service cannot be used on Linux. It always looks for the game through the Windows detection library and always checks for a running game with the Windows process probe. On Linux, neither fits how the game is installed under Steam, so the command-line updater does not work there. On non-Windows systems, the service should find the game in Steam's Linux libraries and detect a running game in a way that suits Linux. Windows behaviour should stay as it is.

Today the service constructor falls back to `DetectionGameLocator` when no locator is passed in. It falls back to `SystemProcessProbe` when no process probe is passed in. Both defaults are Windows-oriented. On Linux the detection library does not apply, and the game lives inside Steam's Linux library folders, so a Linux run would not find the game by default. The install engine's check for a running game also needs a probe that works on that platform.

I am keeping the injection points as they are and only changing the defaults. Each fallback will pick on `OsPath.IsWindows`. On Windows it keeps the current type. Otherwise the locator becomes a `LinuxSteamLocator` built with the service's own `Fs`, so it goes through the same filesystem abstraction as everything else, and the probe becomes a `LinuxProcessProbe`. The ternaries need explicit casts to `IGameLocator` and `IProcessProbe` so the two branches have a common type. A caller-supplied locator or probe still wins on every platform, which keeps tests independent of the host OS. Branching at construction is simpler than pushing OS checks into the locator itself. I will add a using for the `Game.Linux` namespace.

The new terminal entry point relies on this. It builds an `UpdaterService` from a config, with `--game` setting `FixedGamePath`. Whether a fixed path bypasses the locator is worth a look. Tests should pin down three things. On Windows the defaults stay unchanged. On non-Windows the Linux locator and probe are chosen. Injected instances are always used as given.